Callers in the project need to replace every occurrence of a substring while controlling how matches are compared, for example ignoring case or using ordinal rules. Today the string helpers offer case-insensitive containment checks but no comparable replace. Add one so call sites stop hand-rolling it.

The extensions class already leans on explicit comparisons. ContainsIgnoreCase calls IndexOf with StringComparison.OrdinalIgnoreCase, and formatting pins CultureInfo.InvariantCulture. Replace is the missing counterpart. The target framework may lack a built-in Replace overload that takes a StringComparison, so I am writing an extension with that signature. I scan with IndexOf(oldValue, start, comparison), copy the unmatched segment before each hit into a StringBuilder, append newValue, and resume at index plus oldValue.Length. That way replaced text is never rescanned, and matches do not overlap. I chose this over a Regex with IgnoreCase because that covers only one comparison mode and needs oldValue escaped.

An empty or null oldValue has to return value unchanged. Otherwise IndexOf matches at every position and the loop never moves forward. A null newValue just appends nothing, which StringBuilder allows. A null value would throw, like the framework method. Under culture-aware comparisons the match length can differ from oldValue.Length, and I accept that limitation. Tests should pin down multiple and adjacent matches, case-insensitive hits, no match, and empty oldValue. Call sites that hand-roll this probably need updating.